The reset branch that clears a tableRalviNixz record writes its numeric zero defaults in an awkward form: it casts a decimal literal to long, as in ((long)(0m)), for fields such as SY_zakladu_Z, Konto_anal_, Lp_dziennika and the various Konto_synt_/Konto_subs_ fields. This is noisy, hard to read, and unlike ordinary C#. The reset should stay exactly the same in effect, setting the same fields to zero, but be written plainly so the code is easier to maintain.

In the else branch, after calling ResetIdentity, the code sets default values on the nested members of tableRalviNixz. The numeric ones get ((long)(0m)): the decimal zero is cast explicitly to long, and the result is then assigned. The value is just zero, so the cast only adds clutter. The string fields get "" and Zlecenia.Tak_Nie_P gets ((Boolean)false). I am only touching the numeric assignments in this block.

The plan is to assign the integer literal 0 directly. This works if each target is long or another integral type, because an int constant converts implicitly. I need to check the declared types of SY_zakladu_Z, Konto_anal_, Lp_dziennika, Konto_synt_ and Konto_subs_. The old cast to long suggests they are long, but if any is decimal, 0 still converts implicitly, so the stored value does not change. If any of them is a custom wrapper type with conversion operators, an int source could pick a different operator than a long one. That needs a quick look before I rely on the literal. I am leaving the string assignments and the Boolean cast as they are to keep this change narrow. The same ((long)(0m)) pattern probably shows up in other places, and those should get the same treatment.

Behaviour should not change at all, so the main check is that the project still compiles. A test can run the reset path and assert that every one of these fields reads zero afterward, while the string fields are still empty.